The app's menu already has entries for the activity-details report (trips of one vehicle in a period, with times, fuel, distances and addresses) and the activity-summary report (each vehicle's days in figures, for one vehicle or the whole company). Neither one can be opened today, and neither can its per-row detail, so users cannot see or export their trip and vehicle activity. Both reports and their detail screens need to open from the menu, search, drill into a row and export to Excel.

Right now the Prism container in the Core startup registers the message display, the authentication and home services, and navigation for the login, local-DB, calendar and date-range popups. It registers nothing for the activity reports. Navigating to "ActivityDetailsReportPage" or "ActivitySummariesReportPage", which are the keys the menu uses, therefore has no page to resolve. The new view models build on ReportBase, and their constructors take an INavigationService and an IShowHideColumnService. Their data comes from IActivityDetailsService and IActivitySummariesService, so the container has to be able to build all three services.

I am registering the three services with Register rather than RegisterSingleton, to match the existing IAuthenticationService and IHomeService. They probably keep no state between reports, although ShowHideColumnService still needs a look in case it remembers column choices. I am also registering four navigation entries, one for each report page and one for each detail page. The detail page names have to match exactly what the list view models return from DetailPageName, "ActivityDetailsDetailReportPage" and "ActivitySummariesDetailReportPage". Otherwise a tap on a row goes nowhere. The new using directives are for the Archives.ActivityDetails and Archives.ActivitySummary namespaces, where the view models live.

The test should drive the real navigation. It opens the report by its menu key, picks a vehicle and yesterday's range, and searches. Then it taps a row's time cell and checks that the detail page's SelectedActivityDetails is the same object as that row. Last, it exports and reads the header and the first data row back from the sheet. A registration mistake would then show up as a failed open rather than being hidden.